The audio device base class carries conversion noise that makes it harder to read and maintain. The default ProductID and VendorID getters, which should simply report 0, route a literal through a runtime conversion call. The volume-change path wraps a byte volume value in an explicit Int16 conversion that can never fail. The helper that lists a device's volume controls casts the same collection object to its interface on every use. The code should state its intent directly, while behaviour stays exactly the same: same values reported, same volume events, same Initialize/UnInitialize pairing.

Right now the virtual ProductID and VendorID properties return Convert.ToUInt32(0). That is a runtime call that yields the literal it was given. The property type is uint and the constant 0 converts implicitly, so returning 0 directly keeps the meaning and drops the call. The comment saying non-overriding devices report 0 for both stays accurate.

In the volume notification path, volumePercent is passed through Convert.ToInt16 before FireOnVolume. The comment next to it says the value is a byte that always fits in Int16. A byte widens implicitly to short, so passing volumePercent straight through should compile against the same FireOnVolume parameter and produce the same number. I'll check that FireOnVolume has no overload taking a byte or int. Such an overload would change which one gets picked. That is probably not the case, but it is the one edge worth confirming.

In GetAudioVolumeControlsByDevice the local is typed as the concrete AudioVolumeControlCollection, and every member access casts it to IAudioVolumeControlCollection. This includes Initialize, Count (twice, once in the guard and once in the loop condition), GetAudioVolumeControl and UnInitialize. The casts suggest the interface members may be implemented explicitly. Declaring the variable as the interface type covers that case and removes every cast. I prefer this to a single cast into a second local, because one typed variable is simpler than two names for the same object. Nothing else in the method needs the concrete type. The loop still rereads Count on each pass, as its comment says. The nested try/finally structure is unchanged, so UnInitialize still runs after a successful Initialize even if enumeration throws, and is skipped if Initialize throws.

No callers need to change, because signatures and return types stay the same. A test should check that a device that doesn't override ProductID and VendorID reports 0 for both. It should check that a volume change raises FireOnVolume with the same numeric percent as before. It should also check that enumeration with a fake collection calls Initialize once, returns controls with non-empty GUIDs, and calls UnInitialize even when GetAudioVolumeControl throws.